The paired sensor's handle for pushing display texts live has the cryptic name `nd`, which the doc comments on the display methods also repeat. Readers cannot tell what it is for. It should get a clearer, consistent name, in the code and in those comments, so the live-push path is easier to follow. Behaviour must not change.

Today `setDisplay` stores the text in the matching `displayTexts` entry. It falls back to empty for null. It then calls `nd?.setLive(array[0], array[2])`, but only when `getNative()` returns null. `resetDisplay` logs the count and sends every stored entry through `nd?.setLive`, empty texts included. Both summaries describe the condition as "only when nd is set" and "while nd is null". Nothing in the name says it is the live input/output link, so I am renaming the field to `io` throughout. A wrapper property or an alias would leave two names for one thing, and that is worse than a straight rename.

The field's declaration and assignment, and any other references, live elsewhere in the class or related files. Those need the same rename. The compiler will catch any code reference I miss, but not the XML doc text, so I am updating the comments by hand so they match. Tests should pin down that nothing changes. `setDisplay("Wet", "Leak")` should still store "Leak" under paired.on.text. It should push live only on the readings path with the handle set, and never when the handle is null. `resetDisplay` should still send every entry, including empty ones.